Native plugin messages are unreliable on several platforms. Each platform registers the message callback by handing native code a function pointer built from a temporary generic Action delegate. A generic delegate cannot be marshaled to a function pointer, and nothing keeps the temporary alive, so it can be collected while native code still calls it. Separately, native code delivers messages on its own thread while pollMessages drains the same queue elsewhere, and nothing coordinates the two. Messages should arrive intact without crashes or lost entries.

Today the Mac, Android and iOS setup paths each call Marshal.GetFunctionPointerForDelegate on an Action<string, int, string> wrapping DispatchMessage. Some construct the delegate with new and some rely on the generic overload, but in every case the delegate is a temporary. Marshal refuses generic delegate types. Even where a pointer comes back, the managed delegate can be garbage collected while the plugin keeps calling through it. The MonoPInvokeCallback attribute on DispatchMessage also names the Action type, so under AOT it describes a signature that cannot be marshaled.

My fix is to declare a non-generic delegate type with the same string, int, string signature and keep one instance in a static readonly field. Every platform then passes that one field, and the attribute names the new type. A static field is simpler than a GCHandle and lives as long as the class, which is as long as the plugins hold the pointer. All the platform registration sites need this same edit.

The second problem is threading. DispatchMessage's own comment says it only queues and that callbacks run on whichever thread calls pollMessages. The queue is a plain Queue<HandlerMessage> with no locking. I lock on handlerMessages around the Enqueue. In pollMessages I check Count and Dequeue under the same lock, then release it before running the handlers. That way a handler that triggers more native traffic does not deadlock, and a slow handler does not stall the native thread. A test should register through the shared field and enqueue from a background thread while polling. It should check that every message arrives exactly once and that nothing throws.